The dialogue tests read the text of dialogue labels (the body, the speaker name, the choice labels) by reaching into the TextMeshPro component themselves, and they repeat that lookup in several places. The game code already has its own way of reading a child label's text. The tests should use that same path, so that text reading lives in one place and the tests stop depending directly on TextMeshPro.

Right now DialogueTests takes the label text by finding a child with Part and then calling GetComponent<TextMeshProUGUI>().text. It does this for the Body helper, the Guard name under NameBar, and the Choice1 and Choice2 labels. That is the only reason the file imports TMPro. Game already has a Text(Transform parent, string child) helper that does exactly this: Find the child, get the TextMeshProUGUI, return its text. It is private, though, so the tests can't call it. I'll make Game.Text public and route every text read in the tests through it. After that the TMPro using in the test file can go. If the label component ever changes, only Game.Text needs updating.

Game.Text wants a parent Transform and a child name. For Body and the choice labels I'll pass GameObject.Find(box).transform or GameObject.Find("ChoiceN").transform together with "Body" or "Label". For the name I'll keep Part("DialogueBoxL", "NameBar") as the parent and pass "Name". The Image and AudioSource checks don't touch text, so they stay as they are. Nothing about the behaviour under test changes, and the existing assertions ("H", "Guard", "Show the coin", "Wait", no Choice3) stay exactly the same. Passing them shows the helper reads the same text the old direct lookup did.